When a player dies and the level restores its saved state, references to saved objects sometimes resolve to the wrong object or to nothing. Two objects with the same name and parent chain get mixed up. Objects that were inactive at restore time are not found at all. Restored references should always point back to the exact object that was saved.

Right now WriteReference stores a GameObject as its scene path, the names joined by "/" up to the root, and an empty string for null. ReadReference walks Object.FindObjectsOfType<Transform>() and returns the first transform whose PathOf matches. That fails in two ways. Names are not unique: two zones can share a name, and the first match wins. FindObjectsOfType also skips inactive objects, so a box deactivated before death comes back as null. The saved state lives only inside the running session, so the instance id is a stable and unique key. I'll write GetInstanceID() with 0 for null, then read it back by scanning Resources.FindObjectsOfTypeAll<GameObject>(), which includes inactive objects.

PathOf is no longer needed, so it goes away from the writer. Anything else that calls it still needs a look. The test should build two same-named zones plus a box, deactivate the box, and kill the player. After the restore it should check that the player is bound to the right zone, that the box is active again, and that the box has no stale gravity controller once it is moved out of the zone.